Position reports that carry extension data come out with wrong values. An F3 load sensor's AD reading is filled with a different field. The oil-level sensor's fuel value comes from the wrong field. Items wrapped inside a nested extension block are read a second time as top-level items, so mileage, alarms and other values can be duplicated or corrupted. Every field should be read once, from the right place.

In the F3 standard-peripheral parsing, the load-sensor case reads several 4-byte values and then calls AddWeightF3 with weight1 as the fourth argument. That argument is the AD value, so the recorded ad is the wrong number; ADValue should go there. In the oil-level case, VOil is set from T2, which is not the fuel value; VOil1 is the right source. Both are one-word fixes, and I keep the offset bookkeeping as it is.

The larger problem is in the extension walk. The branch that copies len1 bytes into subExtBodyBytes1 and hands them to BatchPositionExt never moves startIndex past that sub-body. It then falls through to a separate If that tests for F3标准外设, so the walk resumes inside the nested block and parses its items again as top-level items. The fix is to add len1 to startIndex in that branch and make the F3 test an ElseIf, so each item is handled by one path only. The F3 path has no length byte and keeps its own count-driven advance. A test should build a report with a nested block followed by an F3 load record, a level record and a plain numbered item. It should then assert mileage, speed, VOil, the alarm list and the weightF3 entry, including its ad, each appear once with the expected values.